Under Mono, a POST that sends its value in the query string, with no body and no content type, goes unanswered by the kiosk engine API, and the API then stops answering other requests too. These posts need to be answered, and the API must keep working afterwards.

The self-host configuration sets MaxConcurrentRequests to 1. Its comment explains why: under Mono, each outstanding receive holds a pool thread, and the default keeps 100 per processor. That starves the engine's timers and calls. The cost is that a single request that never completes holds the only slot. A POST without a content type is exactly such a request, and 029's clients send them when they put the value in the query string. Everything queued behind it then waits. The test helper's Send works around this by forcing a JSON content type and writing an empty request stream.

I am dropping the limit and going back to the default configuration rather than tuning the number. Any fixed small value can still be filled by stuck requests. The pool-thread pressure the old comment describes probably needs a look elsewhere in the engine. The Send helper no longer needs the content-type workaround. It only needs ContentLength = 0, because without it Mono's HttpWebRequest leaves the length out and the listener asks for it. A test should post SetMachineSettingValue with no body, then read the value back through GetMachineSettingValue. That pins both the answer to the post and the fact that the API keeps answering afterwards.